When the terminal list arrives from the Gate, each terminal's BinaryFormatter image is read and turned into whatever serializable type it names. Each entry should only ever become a TermInfo, and any image of another type should be refused before any of it is built.

Today the parser reads a count of terminals, then a length and a BinaryFormatter image for each one. It deserializes every image with a plain BinaryFormatter, casts the result to TermInfo, and then filters on the host application and function code. The cast runs only after the formatter has already built the whole graph, so an image of some other type gets constructed, and its deserialization callbacks run, before it fails. Checking the result afterwards is too late. The type has to be decided while the formatter binds it.

TermInfo's fields are all simple types, so a SerializationBinder on that formatter can allow exactly typeof(TermInfo) and throw a SerializationException for everything else. If Type.GetType returns null, the null does not match TermInfo, so the binder throws in that case too. The throw happens inside the existing try, which probably drops that entry and keeps the others. The IedData, FormAllows and timeline readers get their own binders with their own allow lists. A test should send one real TermInfo image followed by an image of a probe type that records when it is built. It should then check that only the TermInfo comes back, with its fields intact, and that the probe was never built.